Two problems in the server-session domain class need fixing. When a viewer connection or a full viewer session has no associated player, building the session's text description throws instead of producing a log line. The description should still be produced, with an empty tag. Separately, the method that runs an HQL update for a server session always reports 0 affected rows, whatever the update did. It should return the real count so callers can tell whether anything changed. Both bugs hide what actually happened to a session.

The description method switches on `this.Type`. For `ViewerConnection` and `ViewerFull` it passes `this.Player.Tag` straight into `string.Format`, so a session whose `Player` is null throws a NullReferenceException. `ViewerDeconnection` never touches `Player`, so it is fine. Formatting a log string should not blow up just because a player is not attached, which probably happens before the player is resolved or when the session is anonymous. I guard the argument inline: if `Player` is null I pass null, otherwise the tag. `Tag`'s type is not visible here, so I cast the non-null branch to `object` so the ternary compiles whatever it is. `string.Format` renders a null argument as an empty string, which gives "Tag=" with nothing after it. I keep this inline rather than adding a helper property. Two call sites don't justify new API.

In the update method, `res` starts at 0 and the result of `ExecuteUpdate()` is discarded, so the method always returns 0. The fix is to assign that result to `res`. The `hql` string and the parameter names passed to `SetInt32` are empty. That looks wrong too, but it is a separate problem that needs its own look. I leave it alone rather than guess the intended query. Likewise `Begin.Value` and `End.Value` can still throw if either is null. I'm not widening the change to cover them.

Tests should check that `ViewerConnection` and `ViewerFull` descriptions build with a null `Player` and show an empty tag, and that a non-null player's tag still appears. For the update method, a test against a working query should confirm it returns the affected-row count rather than 0. Callers that relied on the constant 0 should probably be checked.